The bestiary has two problems. The fourth chapter tab is greyed out and can never be opened. Chapter models also unlock on the wrong progress: each model needs its own fight (chapter 1 uses fights 1 to 3), when the chapter's models should appear together once that chapter's boss is beaten. The boss fights are levels 4, 8, 12 and 13. Players should be able to browse every chapter, and what each page shows should match real boss progress.

In the scene setup for Bestiary, each button_chapter is flagged available only when n < 4, so Chapter4 is disabled. Each model's unlock requirement is (chapter - 1) * 3 + i, which ties every model slot to a separate fight index instead of to the chapter's boss. I will make all four tabs available. I will also set a single requirement per chapter: chapter * 4 for chapters 1 to 3 and 13 for chapter 4, since the boss levels are 4, 8, 12 and 13. A formula like chapter * 4 alone would give 16 for the last chapter, so chapter 4 needs its own case. Every model in a chapter then shares one requirement, and beating the boss reveals all three at once.

The tests need updating. The tab test should press Chapter4 and expect CHAPTER_4 to load, then still check that Chapter3 loads. The model test should start with fight_4 beaten and expect Model2 to exist in chapter 1, while keeping the existing idle, attack and animation assertions. Then it should switch to Chapter2, where fight_8 has not been beaten, wait a moment, and confirm that Model2 is gone. That checks the unlock is tied to each chapter's own boss and is not global.